The client view that shows a measurement's summary panel and audio snippet image no longer matches the updated helper and graph APIs it calls, so it does not build. The summary must still show the 115 dB(A) exceedance under its literal label in both branches. The snippet graph must still be shifted to the measurement's start and end before it is drawn. Nothing on screen should change.

Right now the view calls ValueDisplayHelper in two places with three arguments: the panel, the exceedance from GetExceedance(measurement, 115), and the literal label "115dB(A) Exceedance". Both the if branch and the else branch do this. It also calls snippetGraph.Shift with only the measurement's StartTime and EndTime. The helper overload and Shift probably now each take one more argument, so these calls no longer resolve. I could put default parameters or three-argument overloads back on the callee side. I would rather keep the callees as they are and make the call sites explicit, so that each caller states what it wants.

For the helper I pass null as the extra argument. That most likely means "nothing extra", which matches what the old call supplied. The label stays a literal string and not a Language resource, as the comment notes. Both exceedance calls need the same edit, or one branch will still fail to compile. For Shift I pass false. I still need to check what that flag controls, to be sure false keeps the old behaviour before DrawBitmapSource runs. A test should check that the summary panel shows the exceedance under the same label in both branches. It should also check that the snippet image still covers exactly the measurement span.